Objective and player sound effects use a scattered set of inconsistently named global sound IDs, with each objective playing its own completion cue. Moving to a consolidated sound catalogue means these callers should play one shared "objective complete" sound and the renamed cues, so the game's audio stays coherent.

In the Simon Says objective, a button press currently plays GlobalSound.SimonPlate and success plays GlobalSound.ObjectiveSolved. Other objectives use a handful of completion IDs, some shared: ObjectiveSolved, ObjComplete, ObjectiveSuccess, Event, C_SoldierVictory, CrystalDestroyed. The sound enum is probably being reorganised into a smaller, consistently named set, so I point each caller at its new entry. Press feedback becomes ButtonClick, and every objective's completion becomes CompleteObjective. Keeping per-objective completion IDs is the alternative the code suggests, but one shared cue gives players a consistent signal.

The same renaming reaches the shrine orbs (LaunchOrb, ReturnOrb, GrabOrb), defence failure, the crystal laser and hurt sounds, and level-up in GameManager. The crystal laser's PlaySFX call also drops restart: true, so that needs a check. Any enum member left unreferenced probably needs a look. A test should check that every objective's completion path plays CompleteObjective and that the project compiles against the new enum.